The sound helper depends on the HOTween tweening library only to fade background music in. We want to drop that dependency so the project builds without HOTween. Music should still start normally, at full configured volume, even though the fade is lost.

Right now PlayBGM stops the source, loads the clip through Resources.Load, and sets loop. When fadeTime is above 0 it sets the volume to 0 and then calls HOTween.To to tween "volume" up to volumeMaster * volumeBGM. That call and the using directive are the only HOTween use in this class. Once they go, the library import can be removed.

I could write a replacement fade with a coroutine or an Update-driven lerp. This is a static class with no MonoBehaviour to run a coroutine on, though, so I'd need a helper object just to keep the feature. Instead I'll always set the volume straight to volumeMaster * volumeBGM and update the doc comment. I'm keeping the fadeTime parameter so existing callers still compile. It just has no effect now.

Other call sites that pass a fade and expect silence at the start will now begin at full volume. Other files that use HOTween still need a look before the package itself can go. A test should check that PlayBGM with any fadeTime leaves the source at the master times BGM volume and playing.